Several gameplay scripts are hard to read because of cryptic or misleading names. The monster's swipe handling uses `fp` and `lp`, and its HUD spawning uses `wsp` and `ntr`. The flag behind the "reach 50 floors without punching" achievement is called `m_reach50NoPunch`, but it becomes true when the player punches, which reads as the opposite of its meaning. The police shooting timer, arm aiming, prop material swapping and punch hit detection have similar opaque names. Rename these to say what they hold, so the code can be maintained safely. Gameplay must not change at all.

In Monster, the touch handler stores the start of a drag in `fp` and the latest position in `lp`. It compares their x and y differences against `dragDistance`. On a mostly horizontal drag it calls Swap and resets both to the touch position, so one long drag can swap again. The coin and heart spawners each project a world position through the game camera with WorldToScreenPoint into `wsp`, then back through the UI camera with ScreenToWorldPoint into `ntr`, and place the HUD object there. None of these names tells a reader what the value is, so I'll use `m_FirstPoint`/`m_LastPoint` for the fields and `screenPoint`/`hudPoint` for the locals.

The worst name is `m_reach50NoPunch`. It is reset to false when a run starts and set to true inside the punch branch. At game over the code checks `!m_reach50NoPunch && currentFloor >= 50`. So the field really means "the player has punched", and the comment above the reset already has to explain that. Renaming it to `m_Punched` makes the condition read correctly, and it no longer collides visually with the local `reach50NoPunch` that holds the actual achievement result. I'm renaming it rather than flipping its meaning. Inverting the logic would touch three places and could introduce a bug; a rename keeps every comparison exactly as it is.

The same pass fits the neighbouring scripts. In Police, `m_UpdateFrequency2` holds the randomised interval, `m_UpdateFrequency` times a value clamped between 0.2 and 1, so `m_RandomFrequency` describes it better. The `vector` in ArmLookAt becomes `toTarget`. In Prop, `rderer` is just a misspelling of `renderer`. I should check whether Prop derives from a type with an inherited `renderer` member that a local of that name would hide. The declaration line suggests it probably doesn't, but it still needs a look. In Puncher, `flag` and `array` become `hit` and `hits`.

Because these are renames, I have to be thorough. Every use of a field must be updated in the same pass, or the project won't compile. A compile failure is actually the helpful outcome here; a silent mismatch would be worse. All the renamed fields are declared private. Swapping one private field name for another in a class is therefore unlikely to affect anything outside it. I'll still search the project for any string-based references, such as reflection or SendMessage targets, that match the old names. The reset, the write in the punch branch and the read at game over must all end up using the new name, so the achievement check still sees the same state.

The coin, multi-coin and heart spawners each declare their own `screenPoint`/`hudPoint`. The two loop versions declare them inside the loop body, so there is no redeclaration clash within a method. The numbers stay as they are: the 0.1 and 0.05 stagger multipliers, the swipe threshold logic, and the 0.2 to 1 clamp in Police.

Nothing here should change behaviour, so the tests should pin down what must stay true. A run that reaches floor 50 with no punches should report the no-punch achievement. A single punch anywhere in that run should prevent it. Starting a new run should clear the state again. A horizontal drag past the threshold should swap sides, and a long drag should swap more than once. Coins and hearts should still appear at the projected HUD position with the same delays. A punch that hits several objects should still play the sound and shake the camera only once.